When an instruction teleports a source POI to a target, the movement components are looked up on the target instead of on the object that moves. The mover's NavMeshAgent can fight the new position, and the agent is never re-enabled afterwards. The teleported object should land cleanly and keep navigating.

Right now the code fetches the NavMeshAgent and the AFrictionCharacterController from targetPoi. It disables whichever exist, sets sourcePoi.transform's position and rotation from targetPoiTransform, waits one frame with Task.Yield, and then re-enables only the controller. That is wrong twice. The components toggled belong to the destination, not to the thing being moved, so the mover's own agent and controller stay active and can snap it back or fight the transform write. And even on the target, the agent is left disabled for good, which probably breaks its navigation later.

I'll read both components from sourcePoi. After the yield I'll re-enable the agent alongside the controller, keeping the existing null checks so a POI with only one component, or neither, still works. The yield stays, since one frame is what lets the transform settle before the components resume.

A test should check three things. A source with both components ends at the target pose with both enabled. The target's components are never touched. A source without an agent doesn't throw.